The card training tests do not go through the card screen the way a player does. The merge test opens the card screen, then sends the merge request straight to the server instead of tapping the merge panels. Awakening an SR, locking a card and letting cards go have no screen-level tests at all. I want each of these flows driven by the screen's own taps and dialog answers, starting from a player past the tutorial. Then a broken panel, mode change or confirmation dialog fails a test, and a correct server reply alone does not hide it.

Today `MergingLevelsTheBaseWithItsMaterialsExperience` sets up its player with `Cards()`, taps `OnClickDeckMenu` and asserts only that `CardMainController` reaches `MODE.MAIN`. From there it calls `Requests.RequestOrderCardMerg` with the base and the first two 10102 cards, as the controller would. It then checks the level, performance and money arithmetic. Afterwards it asks for the card list again and checks the stock count and the base's level. Its comment explains that the merge panels could not be tapped, so none of the screen's base list, material selection, decide button or rare-material warning is exercised. The tests can now drive those panels, so the shortcut only hides regressions in the screen flow.

I am rewriting the merge test to start from `CardFlow.PastTutorial(box: true)`, which gives a real post-tutorial player with gacha 4's box drawn, so there are spare cards to use. The path is the one a user takes: `PressOpenMergShow`, pick the 10001 thumbnail and decide, open the material frame with `OnClickTgtListThumnail`, pick two 10102 cards and decide, then `OnClickDecide`. The warning that follows is confirmed with `Answer(1)`. The arithmetic assertions stay. The follow-up card-list request goes away, because the point is the merge reply, and I check instead that the order's card keeps the base's `dataId`.

I rely on `Tap<T>` and `Settled<T>` rather than bare `Device.Line` calls. The controller needs to be in the expected mode and its panels faded in before input lands, or a tap can hit a panel that is not yet live. Thumbnails are found with `Listed(mstId, nth)`, which resolves the path of the nth matching card in the list container by thumbnail name order. I do not hard-code paths, because the box draw decides which card ends up where. Where a second thumbnail is needed after a selection, I resolve its path first. In the awakening test I take `twin` before touching the base. In the lock test I take the paths and, through `Shown`, the card ids before selecting any card. Selecting a card may rearrange or filter the list, which would shift the later lookups.

Two new tests cover the remaining flows. The awakening test picks a 10104 SR as base and its twin through `OnClickOtherChange`. It expects an `awake_card_list` reply with `AWAKE_MODE.AWAKE`, an after card of master 10114, and a `dataId` that is one of the original SRs. The lock test opens the table view and a 10102 card's detail, then presses `OnPressLock`. It checks `change_protected` and `isLock == 1`. It then presses `OnPressBuy` and dismisses the refusal with button 0. It closes the detail, opens another 10102, lets it go and confirms twice, the second time for its rarity.

The subtle part of the lock test is proving that the locked card was never sent. Checking that the sold card is gone and the locked one remains is not enough on its own. I also require every `buy_card_list` call since `from` to read "(1 cards)", and I expect the gacha points to rise by exactly 300. A refused sale that still slipped through would fail one of these.

This depends on the shared helpers in `CardFlow` (`PastTutorial`, `Tap`, `Settled`, `Listed`, `Shown`, `Answer`). This file calls `Tap` and `Settled` unqualified, so it probably needs a static import of `CardFlow`, which I still need to check. The frame waits (30 after a thumbnail, 60 after closing a detail) are settling margins. If the tests turn flaky, those waits are the first thing to revisit.